The force and moment diagrams drawn along elements are each scaled to their own range, so every element's diagram fills the same height whatever the actual magnitudes. Comparing elements by eye is therefore misleading: a tiny moment in one beam looks as large as a big one in another. When the display is set to draw diagrams in proportion, each component (axial, shears, moments) should use a common scale across all elements, taken from that component's positive and negative scale factors. The normal, self-scaled drawing should stay as it is when that setting is off.

Today every diagram, in the single-value case near the top and in both multi-component blocks (mz, vy, my, vz, vx, mx), is built by calling the XnaEleGraficoAreaColori constructor directly. All of them pass only positions, points, values, the positive and negative colours, white, the m_sol_sfe flag and the transparency option. Since no range goes in, each graphic probably fits itself to its own values. That is why two elements with very different loads end up with diagrams of the same height.

The fix needs a range that is shared across elements. The class already carries per-component scale factors for negative and positive values: m_cal_cvn_* and m_cal_cvp_* for nx, ny, nz, mx, my and mz. It also has a diagram height, m_dim_dso, and a switch, m_dim_gso, that says whether proportional drawing is wanted. When the switch is on, the lower bound of the range becomes -m_dim_dso/cvn and the upper bound becomes m_dim_dso/cvp. A given value then maps to the same height on every element. I pass these bounds, with 0.0 as the baseline, to the constructor overload that accepts min, zero and max. I still need to check that this overload treats them as I expect.

There are thirteen near-identical call sites, so I do not want to put the branch in each one. I am adding a single private helper that takes the origin, the axes, the points, the values, the two scale factors, the two colours and the transparency flag. It returns either the old self-scaled graphic or the ranged one. This keeps every call site to one line. It also makes sure that the off path stays exactly what it was: the same constructor with the same arguments. The only thing the call sites choose now is which pair of factors to pass. Shears vy and vz take the ny and nz factors. Axial vx, and the single-value diagram, take nx. Each moment takes its own pair.

A zero factor needs care, because dividing by it would give an infinite bound. I guard each side with cvn > 0.0 and cvp > 0.0 and fall back to 0.0 otherwise. That probably means the component has no values of that sign anywhere, so collapsing that half of the range is reasonable. The values are not clamped in the helper. If a value goes beyond the range, for example because the factors were computed for another load case, what happens depends on how the graphic handles out-of-range data. That still needs a look.

Outside this file, the factors and the two m_dim_* fields have to be filled in wherever the calculation and the display options are set up. They should probably be recomputed whenever the results or the chosen combination change, so the shared scale stays current. The options surface must also expose the proportional switch to users.

A test should pin two behaviours. With the switch off, the diagrams must come out the same as before, each fitting its own range. With it on, two elements of one component whose peaks differ by some factor must give diagram heights in that same ratio, and an element at the global peak must reach m_dim_dso. A case with only positive values should show the negative half of the range collapsed to 0.0 rather than producing an infinite bound.